When deciding which side of a polyline a point lies on, both probe points come out identical, so the left/right result is meaningless. Side detection needs to work correctly, because callers rely on it to offset or place things on the proper side.

In this routine I take the distance along the polyline at Pnt and the tangent rotation there. I then build two probe points, Pnt2 and Pnt3, each one unit from Pnt via GetPolarPoint. Both are currently offset at rot minus 20 degrees, so they coincide. Side is the distance from Pnt to Pnt2, and L is the distance from Pnt to Pnt3. Whatever comparison follows therefore has two equal inputs, and it cannot tell one side from the other.

The fix is to make the two probes symmetric about the tangent by placing Pnt3 at rot plus 20 degrees, leaving Pnt2 as it is. Nothing else in the routine needs to change. The later handling of the extended case, where the closest point may fall past the polyline's end, still deserves a quick check against the now-distinct probes.

A test should use a straight polyline with points clearly on each side and confirm the two cases are classified differently. It should also cover a point near a vertex, where the tangent rotation changes.